When the device does not answer pings, every send handler on these forms freezes the application for good. The wait loop keeps pinging the configured device address until it gets a successful reply, on the UI thread, so the form never repaints or returns control. A user with a cable unplugged or a device switched off has to kill the program. The wait should give up after a bounded period of silence, so the form comes back instead of hanging forever.

Each handler here sets the wait cursor and sleeps 500 ms. It then calls ping_at.Send against Properties.Settings.Default.cihaz_ip inside a try, and loops until DonenCevap.Status is Success. The loop has no exit other than success, so an unreachable device blocks the UI thread indefinitely. The comments in this file say so outright ("no upper limit"). The same pattern is repeated across several forms, and each copy has its own loop.

Moving the waits onto a background thread or an async call would be the cleaner fix, but it would restructure every handler, and the code around these loops assumes a synchronous flow. I'd rather add one shared check, ping_beklemesi_doldu, which each loop calls before retrying and breaks on, with the limit set in one place as ping_bekleme_siniri ms. I'm bounding by elapsed silence rather than by retry count. Each attempt can cost very different time: a full ping timeout, or an instant exception. A time limit is more predictable. Exceptions thrown inside the loop should be swallowed and retried, not allowed to escape. The timer also has to reset at the start of each wait, so an earlier wait doesn't eat into the next.

Every loop in this file gets the check, and the comments that promise "no upper limit" must be reworded, or they will mislead. The code after the loop also still needs a look. After a break it probably continues as if the device had answered. It is still open whether that should tell the user something. Tests should cover two cases. An unreachable address returns within roughly the limit plus the initial 500 ms. A reachable device returns on the first success, with no added delay.